The SarReportStt Get manager code has a stray extra semicolon after each result assignment, in both the list branch and the single-entity branch. This is harmless but sloppy, and it may trigger analyzer warnings. The code should read cleanly without the redundant empty statements, and behaviour must not change.

The generic Get method checks typeof(T). For List<SAR_REPORT_STT> it builds a behavior through SarReportSttGetListEvBehaviorFactory.MakeISarReportSttGetListEv. For a single SAR_REPORT_STT it uses SarReportSttGetEvBehaviorFactory.MakeISarReportSttGetEv. In both branches it then assigns default(T) when the behavior is null, or otherwise the result of behavior.Run() converted with Convert.ChangeType. Each of these assignments ends in ";;". The second semicolon is an empty statement. It does nothing, but it is noise and can draw "possible mistaken empty statement" style warnings.

I am only dropping the redundant semicolon in each branch. The null check, the conversion and the surrounding try/catch stay as they are. This is a pure cleanup, so no test needs to change. The existing Get tests for both the list and single-entity paths should still pass. The same copy-pasted pattern probably lives in sibling manager classes, so those are worth a look and fixing the same way.